Stepping through the answers in a playbook row's response cell doesn't work yet. The cycle has nowhere to keep the current answer, the sheet or the cell it writes to. Each step should write the new answer into the cell in a given font and text colour, so the answer is readable.

The nested class gc has CycleResponse, whose comment says an empty answer starts at Yes, then Yes goes to No, and so on. But gc has no fields for the answer it steps from, the worksheet, or the response cell, so the cycle has no state to work on. I'll give gc a targetValue string, a sheet, and a reference ajj to a small helper class gb. That helper holds the response Range as target and offers updateCells(fontName, value, colorIndex). It writes the value through set_Value with Type.Missing, then sets Font.Name and Font.ColorIndex. Keeping those three writes in one method means every step sets text, font and colour together and none can be forgotten.

I still need to check where gc is created, likely in the worksheet event handler. It must fill sheet, targetValue and ajj.target before CycleResponse runs, or the write hits a null range. A test should cycle a row's response cell and assert that its value, Font.Name and Font.ColorIndex match what updateCells was given at each step, starting from an empty cell.